Re-engaging the single-path tunnel after a failed Race attempt is broken. The call that brings the WireGuard tunnel back up uses the wrong name for the private key and passes the peer's address where the relay's public key belongs. It should use the same keypair field and argument order as the other engage sites, so the Race path can come back up.

When the exit peer request succeeds, the code calls _wg.EngageAsync with _keypair.Value.Priv, then the peer's ip, then its relayPubkey. The other call sites pass _keypair!.Value.priv, then relayPubkey, then ip, then endpoint, then the CIDR and the log callback. So the keypair field is probably lowercase priv, and this line likely doesn't compile. Even if it did, the peer's inner IP and the relay's public key are both strings, so the swap would build a config with a bogus peer key and a key as the tunnel address. The handshake would never happen, yet nothing here checks for one: _dataPath follows only what EngageAsync returns.

I'm matching this call to the other sites rather than changing the signature, because those sites already agree on the (priv, relayPubkey, ip, endpoint, cidr, log) order. Wrapping the peer fields in a struct would be a larger change than this needs. The server.Ip + "/32" range and the logging lambda stay as they are. A test should check that the generated tunnel config puts the relay's key under the peer's PublicKey and the assigned ip as our Address.